Menu pages need one common place to start drawing centred text. Today each caller has to work out for itself the point under a page's heading inside the title-safe area. It should come from the game itself, so that every page lines up the same way on every display.

DebugDrawGame already reports the title-safe area through GetViewportBounds and its centre through GetSafeCenter, which delegates to ViewportHelper. Neither of them gives the anchor a centred menu needs. That anchor is the horizontal middle of the safe area, dropped one heading line below its top. The new menu and host code, which uses GameHost and DrawContext pages, probably wants exactly that point. I'm adding a small public helper next to GetSafeCenter that reads GetViewportBounds and returns Left plus half the Width, and Top plus 50. I use integer division so the result lands on whole pixels.

The 50-pixel heading height is fixed here and is not measured from the heading font. If the heading font changes size, this value needs revisiting. The name says "TopLeft" even though the X value is centred, so the summary has to be explicit about that. A test should check that the result is relative to the safe area's offset, not to zero, for a viewport whose safe area is inset.